Three problems on the sample search page. When a search returns more than 500 samples, the user gets the warning, but the grid can still show samples from an earlier search. From and To dates typed in the user's regional format are misread or rejected. And the tree node saved in the user's stored settings is never re-expanded when the page loads. All three should behave correctly so results and restored state match what the user expects.

In the over-500 branch, the code alerts and then calls BindResultGrid and returns. It never touches Session["dtSamples"], so whatever a previous search left there probably still drives the binding. I'll null that session entry before binding, so the grid reflects the rejected search and not stale rows. I still need to check that BindResultGrid copes with a null session value and does not throw.

The date boxes are parsed with CultureInfo.InvariantCulture. That assumes month-first input, so a dd/MM entry either fails or silently swaps day and month. Switching to CurrentCulture matches how users type dates. It relies on the request thread's culture being set correctly, though, and if a date picker writes a fixed format into FromDateTextBox or ToDateTextBox, that format needs a look before I trust this. The end-of-day adjustment to 23:59:59 stays as it is.

For the saved node, Convert.ToString on an XAttribute returns the whole name="value" form, not the value. Cutting off 9 characters then removes the attribute name and leaves `="...`, so no tree node ever matches. I'll read .Value instead. I'll also replace the non-empty check with a StartsWith("TreeNode:") test. That way Substring(9) only runs when the expected 9-character prefix is really there, and short or unexpected values are skipped rather than throwing. Tests should cover a dd/MM date under a non-US culture, a saved node being re-expanded, a malformed TNODENAME being ignored, and an over-500 search after a smaller one showing no leftover rows.